Particle events in a track, such as the kiss effect, fire after a wall-clock delay that is counted from when their coroutine starts. They should fire when the track's own clock reaches the event time. Otherwise they drift out of step with the music and with the other markers.

Today EVENT_ParticlesTrigger reads pEventMarker.m_Time and yields a WaitForSeconds for that many real seconds. The comment above it says that, unlike the other events, it does not wait for the track clock. The result is that any gap between when the coroutine starts and when the track starts, and any later drift, shifts the particle away from its beat. The heart event nearby uses m_ActiveTrack.m_Time, so the other events probably already wait on the track clock.

I'll make this one do the same. It will loop while m_ActiveTrack.m_Time is below t and yield _sync() each pass, so it follows whatever timing those events use. The old comment then becomes false and has to go. A test should start a stage and check that the row-12 kiss, due 6.0 s into the track, is not active a little before its frame and is active just after it.